The exported bus-config C file writes many numeric fields as bare two-digit hex with no prefix: node IDs, authentication IDs, custom node ID bytes and lengths, I2S offsets, pass-up/pass-down slots, DATCTL and the advanced register settings. In C source "0A" does not compile, and "10" quietly means decimal ten instead of sixteen, so the generated tables are broken or hold wrong values. Every one of these hex fields should carry a 0x prefix, so the file compiles and each value means what the configuration intends. Layout, field order and commas must not change.

Right now each of these fields goes through ToString("X2") and is joined after a four-space indent, or after nothing at all for the pass-up slots, pass-down slots and DATCTL. That gives tokens like "0A" or "FF". In the initializer tables they end up in, a C compiler reads such a token as a decimal literal or rejects it. Any value from 0x0A upward that contains a letter will not compile. A value made only of digits, such as 0x10 written as "10", compiles without complaint as decimal ten. That silent case is the worse one, since register settings like SWCTL, BECCTL or BMMCFG would hold the wrong bits with no warning.

The root cause is that the digits are hex but nothing marks them as hex. One option is to write plain decimal instead, but register values are easier to read in hex. Other parts of the same output already use the 0x form, for example the "SETNODEADDR = 0x00;" text the tests match. So I keep X2 and put "0x" in front of each value. For the indented fields that means changing the leading string to "    0x". For the three unindented fields I prepend "0x" and leave them unindented, because the current spacing is deliberate and a test checks it.

A shared formatting helper would be tidier. But the writes are spread across many branches: AD2410/AD2425/AD2428/AD2429, IsChiron, IsDemeter, bReadFromMem and the GPIO path. Each one builds its own line with its own trailing text, such as a comma plus CRLF, a bare comma in the NodeId loop, or no comma for the final TXACTL in the IsDemeter block. Changing only the prefix in place keeps every one of those endings exactly as it is, which matters more to me than removing the repetition.

Edge cases: X2 is a minimum width, so values of 256 or more still produce extra digits, and with the prefix they stay valid C. The custom NodeId loops write one byte per entry, and each entry needs the prefix. That covers both the branch where the last entry has no trailing comma and the branch that pads toward 50 entries. The padding loop's own output still needs a look so its filler values match the new form. The authentication flag is converted to a byte before it is written, and other fields such as the PLL timebase and the clock rate are written by separate code. I need to check those paths to see whether they produce bare hex tokens too. The comments that describe the output format, for example 10 becoming "0A" and 50 becoming "32", have to be updated to show the 0x form, or they will mislead the next reader.

Beyond this file, any test that asserts on the exact exported text needs updating. The existing check on the upstream and downstream slot lines expects "02," and "04," right after the comment lines. It now has to expect "0x02," and "0x04," with the unindented layout kept. The assertions on SETNODEADDR, LOCALUPCONTRIBUTESLOT, PASSDOWNSLOT and SLAVE_CLK1DIV come from other code and should stay as they are.

Tests should pin down a few things. A value with letters in it should come out as "0x0A", not "0A". A digit-only value like 0x10 should come out as "0x10". The three unindented slot and DATCTL lines should keep their missing indent but gain the prefix. On an IsDemeter part, the final TXACTL should read "    0x" followed by the value and no comma. Ideally one test would also compile a generated file, or at least scan it for a bare two-character hex token after the indent, so that any field I miss shows up.